The store test for the new-product image runs the same setup twice: once while the local server answers, and again after the server is stopped. Each time it starts the scene, points the download script's private url at the local port, and steps frames until a sprite appears. The two copies differ only in the frame limit, so they can drift apart and make the test harder to read. I want that sequence written once and shared by both cases. The checks and frame limits must stay exactly as they are.

Today the test starts "NewProductImage", finds the `DownloadNewProductImage` component, and sets its non-public `url` field by reflection to the loopback address on the listener's port with "/newGameImage.png". It then takes the `Image` and steps `EngineLoop` with a 10 ms delay until the sprite is non-null or the frame limit is reached. That limit is 300 for the first run. After `server.Stop()` the whole sequence is pasted again with a limit of 200, and only then does the test check that the sprite is still null. Any later change to how the url is injected would have to be made in two places.

I'll pull the sequence into a local function inside the try block that takes the frame count and returns the `Image`. A local function can capture `server` directly, so I don't need to pass it in. A separate private helper method would have to take the server as a parameter, which adds plumbing for no benefit. The url is still built inside the function from `server.LocalEndpoint`. After the stop, that read should behave the same as it does in the pasted second copy today, since this only moves existing code. The first call is kept as `image` because the assertions after it check its sprite width and the rest.

No other code needs to change. The test's meaning is unchanged: with the server up, `serve` completes within 5000 ms and a sprite is loaded. With the server down, 200 frames pass with no sprite, and `EngineLoop.errors` stays empty in both cases. I'll add a short comment on the function so the intent is clear without reading its body.